The scene setup that drives the game without a real engine does not match how the game is wired. Floating gold and damage texts have an Animator with no clip, so nothing ever returns them to their pool. The teleport effect has no Animator at all, so it never ends. PlayerData also wakes before the GameManager has loaded the save data that it reads on waking. Scripted runs should behave like the real game, with pooled texts recycled, effects finishing, and a clean start.

Today `TextPrefab<T>` gives the gold and damage text prefabs a bare `Animator` with an empty clip list. In the real game an animation event probably calls `ReturnToPool` when the fade finishes. Here no event ever fires, so the texts probably stay active and the pool drains. The teleport prefab gets only a `TeleportController`, with no animator, so its `End` is never reached. In the scene builder, `PlayerData` is added before `GameManager`. If components wake in the order they are added, `PlayerData`'s `OnApplicationPause` runs on waking and reads data that `GameManager`'s Awake has not loaded yet.

I could call `ReturnToPool` and `End` from a timer in the harness, or make `PlayerData` tolerate missing data. Either would drift from the game's real path and would hide wiring mistakes. Instead I will give each prefab a clip that fires its named function when it ends, which reuses the engine's own animation-event mechanism. A small helper builds a clip of length 1 that carries a function name. The text prefabs take a clip name as a new parameter: "test" for gold and "damageTextFade" for damage. The teleport prefab gets an Animator with a "teleport" clip that calls `End`. The startup-order fix is just moving the `PlayerData` creation after `GameManager`, with a comment explaining why, because the order looks arbitrary otherwise.

Alongside this, exceptions thrown by UI handlers in the driver are logged and the run continues, as the engine's event system does. That keeps one faulty handler from ending a run. Tests should pin three things. A spawned damage or gold text should go back to its pool after its clip runs. A teleport should reach `End`. The scene should start without `PlayerData` failing on missing data.